The UI tests for the club pages only prove that things exist: the squad page has four tabs and one of each sub-controller, the player file has a contract and a training controller, and the pre-match page has a roster controller. None of them checks what is displayed or under which header. The tests should check that each tab, found by its visible header, shows data that matches the save: players, statistics totals and averages, contracts, salary and end date, and the line-up. Scout hiring and dismissal should be covered in the same test as scouting, rather than kept as a separate services test.

Right now `EffectifAvecStatistiquesContratsEtMaillots` checks that `tabControl1.TabObjects.Length` is 4 and that one `TeamStatsPlayersController`, one `ContractsPlayersController` and one `TeamJerseysController` are somewhere under the page. `FicheJoueurOngletsContratEtEntrainement` goes through the `tabItem_contrat` and `tabitem_entrainement` fields, and the pre-match test looks under `tabItem_tactiques`. These checks still pass if a tab sits under the wrong header or shows another club's data. They also pass if the statistics toggle does nothing, or if the contract tab prints the wrong date or the wrong salary.

I want a single way to reach a tab: by the header the user reads. A small helper can take a localisation key, resolve it through `Localisation.GetStringFromResources` and return the one `Tab` whose `Header` matches. I prefer this to the page's serialized fields because a field names a game object, not what the page labels it. The squad page probably doesn't expose every tab as a field anyway. The content of tabs that are not selected is likely inactive, so each lookup passes `true` to `GetComponentInChildren`.

For the squad page, statistics need matches first. I simulate until club 3 has stats for at least two distinct matches, with 60 days as the limit. Then I pick the player with the most points among those who have at least two rows, all with minutes above zero, so that points divided by rows is a real per-match average. The test asserts that points is positive, because a zero would make totals and averages look the same. Clicking `radio_button_cumulees` and then `radio_button_moyennes` should switch the points cell of that player's row (cell index 9 of `dataGrid4`, read through its `SortValue`) between the sum and the sum divided by matches, compared at one decimal place. The details tab should list exactly the club's players. The contracts tab should list exactly the players whose running contract belongs to team 3, and I assert that this set is not empty so the comparison means something. For jerseys, checking that the controller is present is enough.

For the player file, the test first checks that the player's running contract is team 3's. It then compares `value_fin_contrat` with the end date formatted "d" in `Localisation.CurrentCulture`. The salary field should start with twelve times the monthly salary, converted through `Devises_SVC.ConvertirSommeDansMonnaieCourante` and formatted by `Utils.Pointf`. I use starts-with because a currency suffix probably follows the number. The training tab is then selected by its index in `TabObjects`, and its `PlayerTrainingController` is checked.

On the pre-match page, the composition tab must be visible. Every `CompositionEquipe` in the roster controller must be a player of the club or its reserve team, taken from `RechercherTousLesJoueursDeLEquipeEtDeLEquipeEspoir`, and the list must not be empty. The comparison tab is hidden for a friendly, so I only check its controller when `IsVisible` is true. The remaining tabs get a presence check under their headers, and the walk with "next" to the launch button stays unchanged. This needs new usings: LibLOCA, the contracts and teams namespaces, LibSVC.Contrats, LibSVC.Devises and LibTRANSVERSE.Helper.

Finally, the staff hire and dismissal test leaves the services tests and joins the scouting test, since they act on the same scout. After signing, with `SalaireMensuel` set to 2000, the test asserts that `DYN_scout.equipe_id` is 3 and that the scout fills one of `scout1`–`scout3` in team 3's `DYN_staff` row. Once the monthly report has arrived, it calls `LibererMembreDuStaff`. It then expects `equipe_id` to be back to 0 and the scout to appear again among the free scouts. The test is renamed to cover both jobs.